The startup code in the updater's Main is hard to read. It checks the "start" argument with a double-negated inequality and scans for other running MediaFuntasiaUpdate instances with a manual index loop. The later variable name process2 says nothing about what it holds. I want this entry code easier to follow and review, with exactly the same behaviour: same argument check, same early exit when another instance runs in the same session, and the same process checks afterwards.

Right now Main proceeds only when there is at least one argument and the negation of "not equal to start" holds, which is just an equality test written awkwardly. The duplicate-instance guard fetches the MediaFuntasiaUpdate processes into an array and walks it with a counter and cached length. For each process it returns early if the Id differs from the current process but, through another double negation, the SessionId matches. Later a csProcess instance named process2 is used to look for MediaFuntasiaRename and Funtasia, and the app exits via check.AppExit(false, false) if either is found. None of this is wrong, just noisy.

I'll turn both double negations into plain == comparisons. I'll replace the counter loop with a foreach over GetProcessesByName. I'll rename process2 to cProc, because the suffix says nothing about what it holds. The semantics carry over one to one. The short-circuit order of the && checks stays the same, and foreach over an array visits the same elements in the same order, so an empty result still falls through to the rest of startup. Nothing outside Main should need to change. A check worth keeping afterwards: launching without "start" does nothing, a second instance in the same session returns immediately, and an instance in a different session continues.